The Process wrapper in CI.Build exposes the child's captured output as StandartOutput and StandartError. The word "Standart" is a misspelling of "Standard", and the mismatch with .NET naming makes these properties harder to find and easy to mistype. The properties should be spelled correctly, and every builder and version-control caller should keep working.

Process keeps two cached strings, standartOutput and standartError. Their public getters check for a pending async result. If one is there, they call EndInvoke on the stream-reader delegate, store what it returns, and clear the handle so EndInvoke runs only once. I am only renaming the fields and properties to the correct spelling. The getter logic and the caching stay exactly as they are. I considered keeping the old names as obsolete forwarding properties, but every caller is inside this solution, so a clean rename is simpler and leaves no second spelling behind.

The rename breaks compilation wherever the old names are used. That includes the aspnet_compiler, MSTest, NUnit, NAnt and MSBuild builders, and the Subversion code and the other version-control class that parse StandardOutput or throw with StandardError. Every one has to be updated, and I still need to search the rest of the project for stray uses. No behaviour changes, so a clean build is the main check. A test could confirm that reading StandardOutput twice returns the same cached text.